The reference-data providers for purchase option types and rate types cast every freshly built local entry to its interface before localizing it. The casts are noise that clutters these definitions and makes new entries tedious to add. Remove them with no change in behavior.

Today each entry is built as a TypeOptionAchatLocal (or TypeTauxLocal in the rate-type provider), cast to ITypeOptionAchat (or ITypeTaux), then passed to Localize. From there it chains Localize(_ => _.Text, ...) and Done(). The cast only exists to steer Localize's type inference toward the interface. I probably just need to drop the cast and pass the concrete instance. Before that, I still need to check how Localize is declared. If it takes the interface type directly, the concrete object converts implicitly and nothing changes. If it is generic on its argument, the inferred type becomes the concrete class instead. Then I need to confirm that the chained Localize and Done() still yield the interface type the enumerable needs, so the yield return compiles.

Everything else stays as it is: the codes, values, string codes, order numbers, active flags and display texts. That includes the rate types being yielded as TEG, TAEG, TICA with order values 2, 3, 1. A test should check that both providers still produce the same items, in the same order, with the same localized Text.